When a reception list search returns no data, the grid is emptied, but the record count label still shows the previous search's count. The page selector also still lists the old pages. Users then get misleading totals and paging. An empty result should show zero records, and a fresh search should clear the page list.

Right now the method calls mysale.reception_list and only acts when the reply is longer than 10 characters. Any shorter reply is treated as no result. The grid columns are already cleared above, so the grid looks empty, but label10 and index_page are not touched. After a search that finds nothing, the count from the last successful search still shows, and so does its page list. The comment says this outright, that the label keeps its previous text.

I'll add an else branch to the length check. It sets label10 to "共搜索到 0 条记录". When _getnum is 1 it also sets index_page.DataSource to null. I'm guessing _getnum marks a fresh search as opposed to moving between pages, so I'll check that before relying on it. I only clear the page list on a new search, so an empty page reached while paging doesn't wipe the pager. The comment should be updated to describe this. Many other list forms have the same short-reply branch and need the same fix. A test should check that a short reply sets the label to zero and clears index_page only when _getnum is 1.